The mission checks in this stage's controller, MissionOne, MissionTwo and MissionThree, each read a progress value into a local named `i`. That name says nothing about what it holds, and in code that also compares against targets and builds "x/target" labels it reads like a loop index. I want these locals to say what they are: a camera-switch count, a point score, a defeated-enemy count. The same methods appear in the other stage controllers, so the naming should match across them. Mission behaviour and label text must not change.

Each mission method pulls one number from a collaborator: `cameraChange.ChangeCount()` for MissionOne, `stageObserve.PointCheck()` for MissionTwo and `stageObserve.DesEnemyCountCheck()` for MissionThree. All three store it in `i`. Below the target the method writes "value/target" into its text label. The first time the value reaches the target while the mission flag is false, it writes the label once more and sets the flag. It then returns the flag, so the mission stays complete from then on. MissionOne uses an if/else-if, so once the target is reached it stops touching the label unless the value falls back below the target. MissionTwo and MissionThree use two separate ifs. Their first branch still runs whenever the value is below the target, even after the flag is set.

The work is a rename only. I'll use `count` where the value counts events (camera switches, enemy defeats) and `score` for the point total, so each comparison and label line says what is being measured. I'll leave the conditions, the string building and the odd `misiion1`/`misiion2`/`misiion3` field spelling exactly as they are. Renaming the fields would reach beyond these methods to anything that uses them, and this change should not alter behaviour. I considered restructuring the two-if methods to match MissionOne's else-if, but their two conditions already exclude each other, so it would not change when the label updates and it stays out. The same three methods sit in the other stage controllers, and they need the same rename so the naming stays consistent. It is probably worth a quick search for any stage file still using `i` here.

Because nothing should change in behaviour, a test should fix the current outputs for each mission: the label text and return value just below the target, exactly at it, and above it. It should also check that the flag stays true once set, that a later call leaves MissionOne's label alone, and that a target of zero completes on the first check.